Quest reactions no longer fire anywhere in the game, yet QRelayBeaconPings still carries save and load code for its ping flag, built on base-class save support that is being retired. Strip that dead save logic so the project stays consistent. Keep the beacon pings working and removable, and keep SaveQRelayBeaconPings as a type so existing saved games still load.

QRelayBeaconPings answers GetPings from its relay beacons while m_AddToPingList is set, and RemovePings clears the flag. Today it also overrides ToSave and FromSave, writing the flag into a SaveQRelayBeaconPings built through the base constructor with GetSavedActions. QuestReaction is losing ToSave, FromSave, GetSavedActions and the ISaveableQuestReaction interface, because nothing fires a reaction any more. Once that happens, these overrides and that constructor call no longer compile, so they have to go here too. QRWait, QRPurchaseInfo and the quest actions get the same treatment.

I keep SaveQRelayBeaconPings, empty but still deriving from SaveQuestReaction, rather than deleting it. The saved game names these save classes among its types (SaveUIDDictionary), so dropping the class could break loading of older saves. I also keep GetPings, RemovePings and the field, since removing pings still works through the QRemovePings.IQ_GetPings interface.

One edge case needs a look. An old save still holds m_AddToPingList data, and I need to confirm the deserializer ignores a field the class no longer declares. After a load, the flag returns to its initial value, so pings that were removed may show again. A test should check that a save containing this type still loads, and that GetPings returns nothing after RemovePings.